The persistence layer asks `Database.ExecuteQuery` for a data reader under several different enum member names (`RRETURN_READER`, `READER`, `DATA_READER`, `ReturnData`, `SELECTION`), depending on which file you open. This is confusing and hard to maintain. Every call site that wants an `AsaDataReader` back should request it the same way, under one clearly named return type.

In this file, both `Lire` overloads for `LienGammeFonctionCouleurUT` call `baseCatalogue.ExecuteQuery` with `Database.returnType.RRETURN_READER` and cast the result to `AsaDataReader`. Sibling persistence classes do the same thing under other names: `READER`, `DATA_READER`, `ReturnData`, `SELECTION`. All of them want a reader back. The return-type enum is probably being consolidated on the `Database` side to a single `DataReader` member. Once the old names go, every caller has to move, or the build breaks.

I considered keeping aliases on the enum so nothing has to move. That would keep the same drift in place. Renaming each call site to `Database.returnType.DataReader` is mechanical. The query text, the cast and the read loops stay exactly as they are. Other files in the project still need a look for leftover old member names. The check is simply that the solution compiles, and that a single-row read and a list read still return the expected objects.